The level-end item script is hard to follow because several local variable names say the wrong thing. The variables holding the renderer bounds of the title and of "by" are named as if they held widths, although the code reads their size from them. Short names like "by" and "art" hide the fact that they are x positions. The tween duration is called a speed even though it is passed as a time in seconds. I want these locals renamed to match what they hold, with no change in behaviour, so the layout and animation code reads clearly when someone maintains it.

In the layout code, the title's bounds and the "by" mesh's bounds are read into locals named titleWidth and byWidth. They are Bounds, not widths, and the code reads .size.x from each one. The x coordinate for "by" is put in a var called by, which clashes with the mesh it describes, and the artist's x coordinate is called art. In FinishAnimateIn and AnimatePerfect, a value of 2 is named animationSpeed, but it goes to iTween as the "time" parameter. A larger number therefore means a slower animation, which is the opposite of what the name suggests.

The fix is to rename these locals only. I'll use titleBounds and byBounds for the Bounds, byX and artistX for the computed positions, and animationTime for the duration. I could have stored titleBounds.size.x in a real width variable. That would add a line and mean nothing new, though, and the aim here is clearer names, not restructured code. The logic stays exactly as it is. Each x is still the previous element's x plus the measured size plus the fixed offset of 10, the bounds are still captured before the artist text is set, and both tweens still run for 2 units of time.

All of these are locals. Nothing outside the methods refers to them, so no other code depends on the names. Method names such as UpdatePercent, UpdatePerfect and AnimatePerfectMsg are passed to iTween as strings, and I must leave those untouched. The same kind of naming cleanup fits naturally in the related level-select and transition scripts, covering names like findMat, lsi, diffMesh and val1. I'll handle those alongside this, and each one is self-contained in the same way.

No behaviour should change. A check can confirm that the positions of "by" and the artist for a level with an artist name are the same before and after, and that the bar and perfect tweens keep the same from/to values and duration. In practice, a successful compile plus a visual check of the level-end screen covers it.